Two problems in KPI rating handling. First, the averaged panel rating for a KPI actual comes out too low whenever a rating exists from someone no longer on the panel. That rating still counts in the divisor: members rating 4 and 2 plus one former member's rating give 2 instead of 3. The mean should reflect the current panel only. Second, confirming a rating batch that is not yet complete still saves the batch and touches its workflow. An unconfirmed batch should be left untouched and kept out of the workflow.

In the rating calculation, `panelRatings` is a deferred filter over all non-own ratings for the KPI actual. The loop over `panelMemberIds` sums the ratings of current panel members. It then divides by `panelRatings.Count()`, which counts every non-own rating, including those from former members. The numerator ignores those stale ratings but the denominator includes them, which pulls the mean down. I want to divide by `panelMemberIds.Count()` so both sides cover the same set of people. The averaging block runs only when `isCompleted` holds, and the loop probably clears that flag when a member has no rating. So under that guard every member has contributed, and panel size is the right divisor. I also keep the non-zero check on the new divisor to avoid dividing by zero for an empty panel. The comment about re-filtering and the example comment need updating to match. `panelMemberIds` is an IEnumerable, so `Count()` may enumerate it again; it probably comes from a materialised list, but that needs a look.

In the batch confirmation, every status assignment is already conditional on `confirmed`. Even so, the method still goes on to load the workflow, build a `FlowStatus` and save when nothing is confirmed. Rather than adding more ternaries, I return early when `confirmed` is false. The ternaries that remain become redundant but harmless, and I drop the comment that described the old save-anyway behaviour.

Tests should pin down two things. Members rating 4 and 2 plus a former member's rating should average to 3. An unconfirmed batch should keep its status and not reach the workflow.